This file still imports a cluster of older GUI element namespaces under Assets.Scripts.GUI.Elements, plus an aliased Profile type. The GUI element types it uses now live under the single Irrelevant.Assets.Scripts.GUI.Elements namespace, so the file should resolve them from there and compile cleanly.

Right now the file pulls in many using directives besides System.Collections.Generic and UnityEngine. These include Assets.Scripts.GUI.Elements and its Labels, Buttons, ButtonLabels, Images and Sliders sub-namespaces. There are also Irrelevant.Assets.Scripts.GUI.Elements.Labels and .Sliders, and an alias that maps Profile to Assets.Scripts.Profile.Profile. The element types the code relies on, such as GuiButton, GuiLabel, GuiImage, GuiSlider, GuiButtonLabel, GuiTarget, GuiElementInitParameters and MissionDescriptionTutorial, are all declared directly in Irrelevant.Assets.Scripts.GUI.Elements. Keeping the stale imports risks ambiguous names, or failures where those sub-namespaces no longer exist.

My fix is to trim the file down to three imports: System.Collections.Generic, Irrelevant.Assets.Scripts.GUI.Elements and UnityEngine. The alternative is to fully qualify every type, which adds clutter without any benefit. I still need to check whether anything in the file uses Profile unqualified, because dropping the alias would break it. The test is simply that the file compiles with no ambiguity errors.